Files in the EVMETOR.ESHOP5.Application.GARRITIX namespace carry many using directives for namespaces they no longer reference: Col, Barcode, BD, BigData, Finance, OLS, RPM, MobilePay, EvmetorPayCore, Report and more. The clutter hides each file's real dependencies and makes later reorganising of those assemblies harder. The directive lists should name only what each file actually uses, with no change in behaviour.

In this file, the header imports a long list of namespaces. These include Application.Col, Application.Col.PromotionCalculate, Domain.Barcode.Contract, Domain.BD.Contract, Domain.BigData.Contract, Domain.Core.Contract, Domain.Finance.Contract, Domain.LogisticsGARRITIX.Contract, Domain.OLS and its Contract, Domain.RPM and its Contract, Domain.Report, Domain.MobilePay and EvmetorPayCore. I believe the code in the GARRITIX namespace references none of them now, so I'll trim them. I'll keep Newtonsoft.Json, its Converters, Quartz, Application.Core, AutoMapper, Common, Domain.Admin.Contract, Entity, the System namespaces and System.Drawing.Imaging. I'm doing the same sweep across the sibling GARRITIX files instead of editing this one alone, so the namespace is consistent.

The main risk is an extension method or type that looks unused but actually resolves through one of these namespaces. Examples would be a helper pulled in from Domain.Core.Contract, or an enum from EvmetorPayCore. Dropping such a directive breaks the build, or in rare cases silently picks up a different overload. So the real check is a clean compile of the Application project. I'd also want the existing GARRITIX service tests to keep passing unchanged. Whether any project references become removable still needs a separate look.